The driver-category filters in the delivery console code compare DriverCategoryTypeId against bare numbers (2 here, 1 in a sibling class). Nobody can tell which kind of category each number means. The filters should state their intent by name so readers and future edits don't get the types wrong.

Right now this class loads every driver category with its Drivers included, keeps those whose DriverCategoryTypeId equals 2, sorts them by Name and then iterates over them. The only hint about what 2 means is a comment that calls it "category type 2". A sibling console class does the same with 1. The numbers already match members of FactureOutputType in Zennenex.Infrastructure.Enums: Courier is 2 and Saloon is 1. I plan to compare against (int)FactureOutputType.Courier here and against Saloon in the sibling class.

I'm keeping the cast in the comparison instead of changing the property's type. Retyping DriverCategoryTypeId would ripple into the entity model and probably the mapping, which is more than this needs. Behaviour has to stay exactly the same. Before relying on the cast I should confirm the enum's underlying values really are 2 and 1. I'll also add the using for Zennenex.Infrastructure.Enums, and the "type 2" comment should probably mention Courier. A test should check that only categories with type 2 come through, still ordered by name.